After Disconnect, the call-file watchers keep reading their files in the background, and the folder dialog stays undisposed after it closes. Blank or whitespace-only lines in the symbol input list also get through unfiltered. Disconnect should fully release its resources, and blank lines should be ignored.

The method that cleans `_symbolInputList` builds `result` by dropping null, empty and whitespace-only entries, but both of its branches return the raw `_symbolInputList`. The filter never takes effect, so a blank line can reach the code that creates instances, probably from the trailing empty line of a call file. Returning `result` in both places fixes this. When every line is blank, the caller now gets an empty list instead of the blanks.

On disconnect, the loop over `csvWatchers` unsubscribes `OnNewLine` and `OnLineChanged` but never stops each watcher's polling thread. That thread keeps reading the file every half second for as long as the process runs. I call the watcher's new `Stop` there, before `csvWatchers.Clear()`. The `FileBrowser` shown with `ShowDialog` is not disposed when it closes, so I dispose it afterwards, the same way the other plugin's `ManualSignal` dialog is handled. A test should type the folder path, use a call file that ends with a blank line, and check that the grid still gets exactly the expected two rows.